In the fetch-file routine, the credential variable called `dstDBConnCred` holds the source database credential and `srcDBConnCred` holds the destination one. The code happens to work, because every use is inverted too. But it reads backwards: the destination pre- and final scripts, the cleanup and the buffer-table write all appear to run on the "source", and impersonation and file reading appear to use the "destination". I want the names to match what each variable holds, with identical runtime behaviour, so the next person editing this routine doesn't wire a credential to the wrong database.

The routine loads two credentials through `_ObjResProvider.GetConnectionCredForDatabase`. One comes from `sSrcDatabaseID` and one from `sDstDatabaseID`. Today the source lookup goes into `dstDBConnCred`, and the destination lookup goes into `srcDBConnCred`. After that, every use is consistent with what each variable actually holds. The `sPreScriptOnDst` and `sFinScriptOnDst` SQL connections use `srcDBConnCred`, which is the destination. So do `CleanExistingDataBeforeSynchronize` and the connection string passed to `WriteDataIntoWorkingDB`. The `clsSecurityManagerExt` impersonation, `GetShareFolderFullPath` and `RetrieveDataFromFile` use `dstDBConnCred`, which is the source. Even the `IsEmpty` error messages line up: the check on `dstDBConnCred` throws "Invalid src database connection credential infor." So nothing is behaviourally broken. The problem is only that every name says the opposite of what it holds.

That makes the routine a trap. Someone adding a step "on the destination" would naturally reach for `dstDBConnCred` and silently point it at the source database and share. I want the fix to be a pure rename. When I'm done, each call site must resolve to the same underlying credential it does today.

I considered two options. One is to leave the assignments alone and add comments. The other is to swap only the two `GetConnectionCredForDatabase` calls. Comments don't remove the trap. Swapping only the assignments would flip every downstream use and actually break the routine. So I'll rename at both ends together. `srcDBConnCred` gets the `sSrcDatabaseID` lookup and `dstDBConnCred` gets the `sDstDatabaseID` lookup. Then every use follows its value: scripts, cleanup and the working-DB write use `dstDBConnCred`, while impersonation, the share folder path and `RetrieveDataFromFile` use `srcDBConnCred`. The `IsEmpty` checks move with their assignments, so each error message keeps describing the credential it actually tests. I'll also reorder the two declarations so `dstDBConnCred` comes first. That is purely cosmetic.

The risk is missing one occurrence, which would leave a real mismatch. These are locals, so every reference lives in this method. I'll go through each one and confirm it resolves to the same lookup as before. The `Path.Combine` note and the handling of other file extensions are untouched, because they don't depend on which credential name is used. The `using` scope of the impersonation block is unchanged as well.

No other file needs to change. The callee signatures of `RetrieveDataFromFile`, `WriteDataIntoWorkingDB` and `CleanExistingDataBeforeSynchronize` stay as they are, and I'm only changing which local is passed, not what it contains. Still, it's worth a quick look at whether those callees name their parameter in a way that now reads consistently.

A test should pin down the routing rather than the names. It should configure distinct source and destination credentials, with different connection strings and different share folders. Then it should assert four things. Files are enumerated and read from the source share under source impersonation. The pre-script, the cleanup, the buffer-table write and the final script all hit the destination connection string. An empty source credential yields the "src" error. An empty destination credential yields the "dest" error. The same test passing before and after the rename is the evidence that behaviour is unchanged.